The filter that keeps transfer-request detail lines whose sender and receiver sites form one of the selected (site, receiving site) pairs is written with index arithmetic over a number range. That makes it hard to read and easy to break. I want it expressed as plain positional pairing of the two site lists, with exactly the same results in the grid.

Today, after the database query and the `ToList()`, each `detdemandetransfertsview` row is kept only if some index `i` below `Math.Min(lsdata1.Count, lsdata2.Count)` has `lsdata1[i] == x.siteid` and `lsdata2[i] == x.siterecepteurid`, plus the `rfp` product check. It matches positional pairs only, not cross combinations. Building a range and indexing both lists hides that intent. Zipping `lsdata1` with `lsdata2` and testing each pair's `First` and `Second` states it directly. Zip also stops at the shorter list, just as the `Math.Min` bound does, so trailing entries of a longer list stay ignored. Empty lists still match nothing.

This predicate runs in memory, after materialisation, so there is no query-translation concern. I still need to confirm the project targets a framework that has the tuple-returning `Zip` overload. If it does not, I would fall back to the selector overload. A test should pin down three things: only same-index pairs match, lists of unequal length are cut to the shorter, and a null `rfp` lets every product through.